Every place that needs the invoice device object currently builds the SBInvoice COM object from its CLSID with an unchecked cast. When the COM class is missing or not registered, the failure is unclear and each caller handles it differently. We want one consistent creation path, used the same way everywhere.

Right now each call site repeats the same expression: Type.GetTypeFromCLSID with a hard-coded Guid, then Activator.CreateInstance, then a direct cast to SBInvoice. The cast and the creation are copied into the MainForm handlers, the TransData path and the static field in KK, so any check or clearer error on a failed creation would have to be added many times over. Putting the creation behind SBInvoiceDevice.Create(Type) in RepInterFace gives one place to own it. Callers keep passing their own CLSID, since different places use different Guids. I am not folding the CLSID lookup into the helper for that reason.

The behaviour callers depend on must hold. In TransData, a throw during creation has to happen before step is incremented, so the catch still reports a missing service. Create therefore has to throw, not return null. KK creates its instance in a static initializer, so an exception there would surface as a type-initialization failure. That is worth a look. A test should check that Create returns a usable SBInvoice for a valid type and throws for a null or unregistered type.